The Openness code loads the HMI software browsable factory DLC by an identifier under the Siemens.Simatic namespace. The code now lives under Siemens.Welrator, so that identifier probably no longer matches and the factory is not found. Loading must resolve to the factory in the current namespace.

LoadHmiSoftwareBrowsableFactory casts this to IDlc and asks the working context's DlcManager to Load "Siemens.Simatic.Hmi.Openness.HmiSoftwareBrowsableFactory", passing false as the second argument. It then returns the result via an `as` cast to HmiSoftwareBrowsableFactory. If no DLC is registered under that name, the method probably returns null without complaint, and the failure shows up later at callers. The code around it is already in the Siemens.Welrator.Hmi.Utah.Common.Base.Openness namespace. Related load sites for HmiObjectFactory and the constants in HmiObjectConstants are also moving from Siemens.Simatic to Siemens.Welrator.

I change the identifier to "Siemens.Welrator.Hmi.Utah.Common.Base.Openness.HmiSoftwareBrowsableFactory" and keep the false argument. The new name matches the namespace this class sits in, rather than the old Hmi.Openness path. I still need to check how the factory DLC is actually registered, because the registered name has to equal this string exactly. A test should pin down that the load returns a non-null HmiSoftwareBrowsableFactory within a working context.